In the star pattern minigame, a star can be counted as "close" to itself when a duplicate position shows up later in the list, which produces broken neighbour sets. Also, the tween that fades the completed pattern's lines isn't tracked, so later code can't find or stop it. Both should work correctly.

When I build neighbour lists, I loop from i + 1 over plist and add any point within distance of star that isn't already in close. If plist holds a second entry with the same coordinates as star, the distance is zero and that copy lands in close. In effect the star becomes its own neighbour, which can make degenerate zero-length lines. The simplest fix is to skip any other that equals star before the distance check. I'd rather do that than dedupe plist up front, because other code may rely on its ordering or count. A test should give two identical points plus one real neighbour and check that only the real neighbour comes back.

Separately, when the pattern completes I create the line-fade tween with a completion handler that calls HandleLineFadeFinishing, but I never store its id. I'll assign it to patternLineAlphaTweenId, which probably already exists and is used elsewhere to cancel or check the fade. Without the id, that logic acts on a stale or missing value. I still need to check the places that read patternLineAlphaTweenId.